The customer-code lookup returns the same code more than once when several matching rows share it, because removing duplicates does not work on a projection of plain strings. Separately, loading institution codes crashes when an institution's address has no print name, first address line or city. Callers need unique codes and tolerance of missing address fields.

The first query projects only CustomerCode and applies DistinctRootEntityResultTransformer. That transformer de-duplicates root entities by identity, but the projection yields plain strings, so repeated codes can still come back to the caller. I'm keeping the transformer and the Changedate ordering set in SetCriteria, then calling Distinct().ToList() on the loaded strings so duplicates are dropped by value. LINQ's Distinct keeps the first occurrence, so the ordering should survive. A SQL-side distinct projection is an alternative, but it could clash with ordering by a column that isn't selected, so de-duplicating in memory is simpler here. The comment should describe that accurately.

In the row mapping, the address is built only when ID_0011_ADDRESS isn't DBNull, but PRINTNAME_0011, ADDLINE1_0011 and CITY_0011 are cast directly to string. A DBNull in any of them throws. Using "as string" maps those to null instead. Tests should cover duplicate codes collapsing while order is kept, and an address row with null name, line and city loading without an exception.